Deleting a student's selected combine options by student number reports failure whenever the student had more than one option. The rows are actually deleted, but callers see false and treat the deletion as failed. It should report success whenever at least one row was deleted.

The delete-by-student-number method runs _SPDeleteStudentSelectedCombineOptionsByStudentNumber in the caller's transaction. It returns true only when ExecuteNonQuery reports exactly one affected row. The procedure removes every combine option for that student, and a student can probably have several. In that case the count is above one and the method returns false, even though the delete worked. A caller that rolls back or reports an error on false would then undo or flag a good delete.

I'm changing the comparison to at least one and updating the comment to match. A zero count still gives false, so a student with no options still reports false. I'm keeping the bool return rather than returning the count, so callers don't need to change. I should still check callers for anything that relied on false for multiple rows. The count could also differ if the procedure turns off row counting, which needs a look. Tests should cover zero, one and several rows: they should give false, true and true.